The aircraft viewer's holding-rule enum only knows Jet, Normal, Standard, FAA, VFR and Zero. The converters and the AC6 writer refer to holding rules by other names, such as ICAO, holding80kts and ASS_Canada. Every one of those names should be accepted and resolve to the matching existing viewer rule.

This enum defines only its own rule names. The converters and the AC6 writer speak in ICAO, STD, BK17, the holdingNNkts family, ASS_Generic, ASS_Canada and TP_Portugal, so they have no value here to map onto. I will add each of those names as an alias whose value equals an existing member: Jet for ICAO, ICAO C/D and the 80-knot name, Normal for the ICAO A/B and 90-knot names, Standard for STD and the no-holding-at-80 names, FAA for the Canada and over-75-knot names, and VFR for BK17, below-140 and Portugal. Zero gets no alias. This matches what the domain AircraftHoldingRules and the cargo and pax strategy enums are getting. Aliases avoid a separate translation table, and the existing members keep their numeric values because the aliases are appended after FAA.

Aliases have side effects. ToString on a shared value may return either name, so anything that writes names, probably the AC6 output, needs checking. A switch that lists an alias next to its target becomes a duplicate case label, so the converter switches need a look. Tests should check that each alias equals its intended member, that Enum.Parse on the alias names gives those values, and that the original members keep their old values.